Under Mono, the shell's "WinGaia FennotoSa Fennoto200" label ends up underneath the WinGaia button when the main form is shown, so users cannot see it. Clicking where the label sits should also start WinGaia, as the button does. The label needs to be visible over the button again, and a process-level test should guard both the stacking and the launch.

Mono stacks the MDI client's window above the form's own buttons and label, so on Shown the application handler walks MainForm.Controls and calls BringToFront on every undocked control that is not the MdiClient. It walks them in collection order. Each call lands on top, so the last control visited ends topmost. Label1 is first in the collection and Mono does not restack it while it stays first, so it ends up under the WinGaia button. I plan to walk the collection reversed. The later-added controls are raised first and Label1 is raised last, which should put it over the button. I prefer this to special-casing Label1 by name.

The test runs the real shell and reads xwininfo -tree for its window. That output lists children topmost first, so the label's name must come before the "WinGaia": entry. The test then clicks at 1140, 285, which is on the label, since it sits 86 right and 8 down from the button at 1024, 253. It waits up to 20 seconds for pgrep to find WinGaia/WinGaia.exe, then expects the shell to exit. Cleanup must kill the shell if it is still running and stop anything started from the WinGaia folder.